The comments around where the chemical-dose and antiscalant rows start in the pump/dose report code are wrong. They say the antiscalant rows restart right after the pump section, but they actually follow the dose rows. Correct the comments so maintainers aren't misled.

After ProcessPumpSection, intRow is set from RowAfterPumpSection, and the dose block starts there when any of the dose or Argo flags is set. Later, intRow is set from RowAfterPumpSection again before the antiscalant block for isArgoAnalyzer or isArgoConc. The current comments read that second assignment as a restart at the row after the pump section, as if both blocks shared the template area after it. As I read ProcessDoseSection, it writes the row after its last dose row back into RowAfterPumpSection, so the antiscalant rows come after the dose rows. The field name invites the wrong reading.

I'm only rewording the comments, not renaming the field or changing the row logic, because the layout is already what's wanted. The comment before the dose block should no longer claim the antiscalant block starts at the same row. A test should check that, when both dose and Argo flags are set, the antiscalant rows appear below the last dose row.